In the HUD intro fade code, the local variable holding the clamped fade alpha is named `tempFade3`. No other fade variables sit beside it, so the "3" suffix is confusing. The variable should get a plain name so the intro fade logic is easier to read, with behaviour unchanged.

In the intro drawing block, a local `tempFade3` is set to introTimer - 1.1f and clamped to the range 0 to 1. It then serves as the alpha of the black full-screen cover. When introTimer is below 4f, the same value is the alpha of the white tint used for the company logos and the DrawCopyright call. The suffix suggests sibling variables such as tempFade1 and tempFade2, but none appear in this block. A reader is left looking for values that probably don't exist nearby. Renaming it to `tempFade` removes that confusion.

This is purely a rename inside one scope, so all four uses must change together: the assignment, the clamp, and both Color constructors. I still need to check that no other `tempFade` is declared in an enclosing scope of this method, because C# rejects shadowing a local. The fade curve, clamp bounds and the 4f threshold all stay the same. A test would only confirm that the cover and logo alpha values match the old ones, for example 0.5 at 1.6 s remaining.